Now that the command tests run on the shipped lab rather than on tables they build themselves, configuring a router interface does not carry through. "ip address", "shutdown" and "no shutdown" change only the running-config rows, so ping and the lab's routing never see the new address or state. An interface the lab knows only from its routing table is never listed in show running-config. And a PC's arp -a lists the PC's own entry. Interface settings should reach everything that reads them, and arp -a should show only the other devices.

Today the interface-mode handlers call proctoupdate_intdet with column positions: 2 and 3 for address and mask, 7 for state. It opens "SELECT * FROM int_det" only to turn those positions into column names, then updates int_det for the current interface and device. functoget_devforip uses the same positional approach. It reads every row of int_device joined to int_det and compares dr(4) with the address and dr(9) with "up", and it falls back to route_ip only when nothing matches. Those offsets fit the tables the tests used to create. The shipped lab's int_det names its columns ip_add, mask_add and int_state, so I would rather name them than trust where a column happens to sit.

The real gap is that the lab keeps interfaces in two places. int_det is what show running-config and copy running-config tftp list. route_ip, joined to rout_dev on dev_no, is what ping and the lab's routing read. The handlers write only to int_det, so an address set on a router never reaches route_ip. I'll replace proctoupdate_intdet with a helper that takes the table, a SET clause with named columns, and a ParamArray of values. Each handler will call it twice: int_det with ip_add and mask_add or int_state, and riptbl with ip and mask or int_status. int_state stays a string ("up" or "administratively down"), while int_status takes a Boolean. A ParamArray of Object carries both without conversion. I'm keeping the two tables rather than collapsing them into one because other readers depend on each.

The second cause sits in functoget_intname. When int_det has no row for the typed name, it returns the typed name, so the update matches nothing and running-config never lists the interface. My plan is to look the name up in int_det first and return it if found. Otherwise I look it up in route_ip and take its canonical name, ip, mask and int_status from there. If the device is a router and the interface is not a loopback, I insert an int_det row carrying those values, defaulting to "UA", "UA" and down when route_ip has nothing. Loopbacks get no row, because functocheckfor_cmdfindtrue refuses a loopback that already has one. Non-routers just get the resolved name back.

The edge cases are in creating that row. Both max(int_index) queries may return Null on an empty table, and Val(dr(0) & "") + 1 gives 1 in that case. The device may also have no int_device row yet, so I create one first with the next index and use it as ref. encapsulation, clock_rate, bandwidth and description start empty. Every reader has to be closed before the next command runs on the same connection.

I'll also rewrite functoget_devforip as a parameterised query on int_det.ip_add and int_state = 'up', taking the first match. That changes which device wins if two carry the same address: the old loop kept the last one. The same idea applies to arp -a. proctodisp_pcarpdet will select ip and mac_addr by name and skip rows whose dev_name is deviceused, so a PC does not list itself. The ARP table's real column names still need a check against the shipped lab.

Tests should load the shipped lab and then pin down four things. After "ip address" and "no shutdown" on an R1 interface, route_ip holds the address with int_status set, and the device can be found by that address. An interface known only in route_ip gets an int_det row and appears in show running-config. A loopback gets no int_det row. A PC's arp -a omits its own address.